The edit-flag conversion in CCommon.GetEditFlag, which turns a V23 device edit flag into its V40 counterpart, refers to members called Add, None, Update, Delete, Copy, Move and Error. The flag set both versions actually use is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The conversion therefore cannot translate the real flags. It should carry each of those seven V23 flags over to the V40 flag of the same name, so that the edit state of device data survives an upgrade from V23 to V40.

Today GetEditFlag is a Select Case over the V23 EEditFlag. Each Case names a V23 member and assigns the same-named V40 member to result, and the function returns result at the end. The member names it uses are Add, None, Update, Delete, Copy, Move and Error. The edit flags in this codebase are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters for V23 to V401, V40 to V42 and V23 to V322 are being moved onto that same member set. So the current cases in this function do not match the enum. At best it fails to build. At worst it maps flags that no longer mean what the names suggest.

I am keeping the name-by-name Select Case rather than casting the underlying integer from one enum to the other. A cast would look shorter, but it quietly assumes that both versions number their members identically. The neighbouring converters state in their comments that they match by name precisely so that numbering may differ. Matching by name keeps this function consistent with them and robust if either enum is renumbered. The cases become Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, each mapped to its V40 twin. The assignment to result and the single Return stay as they are.

On edge cases, this function has no Case Else. A V23 value outside the seven names, such as an undefined integer cast to the enum, falls through and returns whatever result was initialised to, which is the V40 enum's zero value. The V23 to V401 converter handles this explicitly by returning Registered. Whether this function should behave the same way still needs a look. I am not changing that behaviour here.

Other callers and other converters that still spell the old member names need to be found and updated in step. The V23 to V401, V40 to V42 and V23 to V322 converters are moving to the same set. Anything else that compares against Add, Update and so on will probably break. A test should pass each of the seven V23 members through GetEditFlag and assert that the same-named V40 member comes back. It should also record what an undefined V23 integer produces, so that any later decision about the fallback is deliberate.